The recovery popup builders in PopupManager each open their dialog through a different call. Some use OpenRecoveryPopup, some OpenRecoveryPopupWithTouch, some OpenRecoveryPopupFromIndexOne, and one uses plain Open. Nothing in the builders explains the choice; it looks arbitrary per prefab. As a result, recovery dialogs open in different modes depending on which builder created them. Every recovery popup should open the same way, through the ordinary Open call, so they behave consistently. The comments that describe the per-builder modes should go away with them.

Each builder in this nested class follows the same pattern. It instantiates a PopupRecovery from a prefab name, with a boolean third argument that is sometimes true and sometimes false. It formats a localized message with Data through string.Format. It opens the popup, then adds it to PopupManager.openPopups. The builders differ in four ways: prefab name, text key, the boolean, and which open method they call. That last one is the problem. Builders that differ only in prefab name and text key call OpenRecoveryPopupFromIndexOne in one place and OpenRecoveryPopupWithTouch in another. For example, the two "mst_card_id" builders both use FromIndexOne, while "story/selectEvent" uses WithTouch. Nothing ties the mode to the layout.

A removed comment says outright that switching between the variants changes how the dialog opens. That is exactly the behaviour I want to change. Recovery dialogs should open uniformly instead of carrying a mode chosen per builder. Open already takes the same argument list, a message string, Data and Callback, and a sibling builder already calls it that way. So every call site can switch to Popup.Open(message, Data, Callback) without changing the arguments.

One alternative would be to keep the variants and pick one of them as the standard, such as OpenRecoveryPopup. That would still leave a mode-specific entry point as the default, and it would not match the builder that already uses Open. Another option would be to encode the mode in a parameter, but that only moves the arbitrary choice somewhere else. Converging on the plain Open call is the smallest change that removes the inconsistency.

The ordering stays as it is. Popup is assigned by InstantiatePopup, then opened, then added to openPopups. A string.Format failure still throws before anything is opened or listed, and a throwing Open still leaves an instance that is never recorded. The instantiate booleans and text keys stay untouched; only the open call changes. Some comments now describe behaviour that no longer exists. The note that OpenRecoveryPopup is separate from the FromIndexOne and WithTouch variants goes. So do the per-builder mode remarks in the sibling recovery file. That file still has "Opens in touch mode" and "from-index-one mode" comments that need a look, because after this they are false. The comment on the first builder saying Popup must be assigned before "the open variant" is invoked still holds in substance, but its wording is loose now.

The same unification is being done for the other popup families: the PopupPresentFilter Show* variants and the PopupSkinShipBreakAwayConfirm Show* variants. Those should land together so the pattern is the same across PopupManager. After this, the FromIndexOne, WithTouch and OpenRecoveryPopup methods on PopupRecovery probably have no remaining callers. Whether to delete them, and whether Open itself does what each caller expects, still needs checking in PopupRecovery.

A test should run each builder and pin down four things. First, the popup is opened through Open with the formatted message, Data and Callback. Second, it is added to openPopups exactly once, after opening. Third, Popup refers to the newly created instance. Fourth, a text whose format refers to an index beyond the supplied argument makes string.Format throw, and the popup is not added to openPopups.